The NORVOTRO code still imports the old MSC.VC.Common.VueCentric namespace, plus unused MSC.VC usings. The shared VueCentric functionality now lives in the CDACommon library, and the code needs to point there so it builds against it and stops depending on the retired MSC namespaces.

This PickList view model imports MSC.VC.Common.VueCentric for its VueCentric types. It also pulls in MSC.VC.Common.MDSvc.ExtendedFileManagerService and MSC.VC.AppFramework, which look like leftovers: I expect nothing in the file uses them, but the compiler will confirm that. The VueCentric types now come from CDACommon.VueCentric, so I swap that import and drop the two stale ones. I avoid adding aliases or shims, because a plain namespace switch keeps the code readable and brings the MSC surface down instead of hiding it.

The same swap has to happen across the project: the Performance timers, repositories, status and snomed services, the controllers, and the two sibling PickList view models that also carry the ExtendedFileManagerService using. Where Context was imported as a namespace, it becomes a static import of CDACommon.VueCentric.Context. Some MSC usings, such as logging and events, probably stay for now. The test is a clean build plus a smoke run of the pick list against a patient.